The sell-plans icon's public members have misleading names. The chosen count is called ChangePlants, a typo for "plans". The setter for the maximum is called Maxplans, which reads like a property, not an action. Give them clear, correctly spelled names so callers read naturally.

PartsPlanIconSellPrefab has a reactive property ChangePlants that holds how many plans the player picks. The plus and minus buttons raise and lower it within 0 and maxPlans, and it feeds TotalPrice and the label. The name is a typo of "plans". The method Maxplans(int) only assigns maxPlans.Value. It reads like a getter, and its casing is odd next to SetUnitPrice. I rename them to ChangePlans and SetMaxPlans. I prefer a setter-style name over turning Maxplans into a property, because it matches SetUnitPrice and keeps the calls as they are today.

This is a rename only, so behaviour must not change. Every reference has to follow, or the build breaks. In this file that means the loop that builds SelectPlan from ChangePlans.Value and UnitPrice, plus the call site and the ordering comment that names the method. In the prefab it means the constructor, Awake and InitializationUpdate. Another view that restores saved plans also calls both members. A quick compile, and a check that the selling flow still counts and prices, is enough here.